Two problems on this form. First, when the data load fails, the error report dialog appears and the form is disposed, but the rest of the load routine keeps running and sets override-button tags on a form that no longer exists. That can throw a second, confusing error. The load should stop once the form is disposed. Second, the help lookup gives nothing for a named control that has no Tag of its own, even when its parent has one. Help should then use the parent's Tag instead of coming up empty.

In the load routine, the catch block shows draveLia with the exception message and then calls this.Dispose(). Nothing leaves the method after that, so execution falls through past the catch into the "Set tag for Override screen" section. That section writes to txtIlScSchbBaseIncome.ButtonsRight[0].Tag and similar controls, using strRecordId, on a form that is already disposed. The existing comment says as much. The direct fix is to return right after Dispose(). I could instead move the tag-setting inside the try block, but that makes the method harder to follow and changes what runs on success. An early return keeps the success path exactly as it is.

The help lookup lives in two places: OLTProcess_ContextMenu and a second handler that repeats the same logic. Both enter only when ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any control with a non-empty Name takes its own Tag through Convert.ToString, which turns null into "". So a named control with a null Tag and a tagged parent gets strTag "" and no help. The parent branch only runs for unnamed controls, and there it calls Parent.Tag.ToString(). That would throw if Parent.Tag were null, which is possible because the outer test passes when only the control's own Tag is set.

The fix is to use the control's own Tag only when its Name is non-empty and its Tag is non-null, and otherwise fall back to the parent. In the parent check I'll use Convert.ToString(Parent.Tag) instead of ToString(), so a null parent Tag reads as "" and strTag stays empty. The unnamed-but-tagged case still reaches that check, so it has to handle null. A named control whose Tag is an empty string still uses its own Tag and gets "", which keeps the current behaviour for explicitly blank tags. I'm keeping that as it is. Both handlers need the identical edit, and their comments should be updated to match.

Tests should cover these cases. A forced load failure should show the error dialog without a second exception from the tag assignments. For help, check three cases:
- a named control with a null Tag inside a tagged parent resolves to the parent's tag;
- a named, tagged control still resolves to its own tag;
- an unnamed control with a Tag and a null-Tag parent gives empty strTag without throwing.